The big-delete progress window formats byte counts through a helper whose name suggests it measures a directory, not that it turns a size into readable text. Other screens use a differently named helper for the same job. All callers should use one clearly named formatter, with the labels reading the same.

In this form, two labels format byte counts by calling AppPathsRegistry.AppPathsSection.DirSize. The first is label_BigDelete, which reads "Processing N files (…)". The second is label_CurrentFileSize, which reads "Current file size: …". Both results are joined into strings, so DirSize probably already returns display text. Its name reads like a folder-size calculation, though, which misleads anyone who meets it. The totals view elsewhere reaches the same formatting through an opaque name, aab. I am moving every caller onto a single descriptive SizeToText. I am not wrapping or aliasing the old names, because that would leave several spellings for one behaviour.

This form needs no logic changes. The whole-MiB progress-bar Maximum calculation stays as it is, including its noted edge where a file under 1 MiB gives a Maximum of 0. Any other callers of DirSize or aab across the project still need a look, so the old names can go cleanly. A test should check that both labels keep their surrounding text unchanged. It should also check that sizes such as 0, just under 1 MiB, and several GiB format exactly as before.